The report class does not compile consistently. Its partial files refer to members of the shared command-type, record-status and alignment enumerations by several different names, such as SelectQuery, csText, msAdded, Modify_Data, Align_Left, AlignCenter and plain Left/Center/Right, and these probably do not match what the common globals module defines. Every part of cReport should use one correct set of names so the project builds. Loading, saving and rendering a report, including its alignments and record statuses, should behave as intended. Newly loaded items should count as existing records rather than as additions or edits.

In this part of cReport, the customer-settings save runs its insert through ExecuteQuery with CommandType.InsertUpdateDelete and treats a result of zero or less as failure. The general-property and customer-settings loads call ExecuteQuery with CommandType.SelectQuery and then read from a reader. After a successful load, muStatus is set to ModifyStatus.EditCurrentItem. The title and logo readers map the stored strings "Left", "Center" and "Right" onto Alignments.Left, Center and Right. The sibling partial files use yet other spellings for the same things: csText, msAdded, Modify_Data, Remove_Data, Align_Left and AlignCenter. Some of these names, and probably all of them, are not members of the enums in mCommonGlobals. That is why the class is broken.

I plan to align everything to one vocabulary and not add aliases to the enums. For command types that means ExecuteNonQuery for writes and ExecuteReader for selects. For statuses it means OLD_RCD, MOD_RCD and DEL_RCD. For alignments it means LeftAlign, CenterAlign and RightAlign. Adding aliases would keep the inconsistency alive and leave duplicate values to compare against. The save path branches on Modify_Data and Remove_Data, and the string conversion maps AlignCenter, AlignLeft and AlignRight back to the text. So the readers, the renderer and the writer all need to agree on one set of members. I still need to check the enum definitions themselves to confirm that these are the members that exist.

The status mapping needs more care than a plain rename. A report that has just been read from the database is neither being edited nor newly added. OLD_RCD is the right state for the report after ReadGeneralProperties succeeds, and for every loaded section and column. Marking them msAdded or EditCurrentItem could make a later save treat unchanged rows as inserts or modifications. The edge cases stay as they are. An unrecognised alignment string still leaves the previous alignment untouched, and the comments rely on that behaviour. The customer-settings insert still fails when it affects zero rows, because the check is `lRecsAffected <= 0`.

Tests should load a stored report and assert that muStatus, and the status of each section and column, is OLD_RCD. They should check that each of "Left", "Center" and "Right" round-trips through reading and the string conversion, and that an unknown value keeps the prior alignment. They should also confirm that logo alignment chooses the matching horizontal image alignment and column index. Finally, a save after a load should issue no spurious inserts.